In the unit-cache loading code, the result of the semantics service call is stored in a variable called `alert`, so the code has to write `alert.Alert.code`, `alert.Semantics` and `alert.Names`. The name describes only one part of the response and makes the method hard to follow. Rename the variable so the code reads clearly. Nothing else should change: the same Type 0 filtering, the same cache filling, and the same alert returned to the caller.

The method builds a request from `request_smids`, calls `SMCore.Semantics.Methods.Semantics.Get`, and keeps the result in `alert`. That object holds an `Alert` status plus the `Semantics` and `Names` collections. This leads to the confusing `alert.Alert.code == 200` check and to reading unit names from `alert.Names`. The object is really the whole service response, so I'm renaming it to `response`. I'm deliberately not splitting the status into its own local or restructuring the branch. This is a readability cleanup, in line with similar small tidy-ups elsewhere, such as simplifying `ToString` and dropping the redundant HasValue unwrapping in the conversion method. It should not alter any flow.

Every use has to move together: the code check, the `Where(sConcept => sConcept.Type == 0)` filter, both `Names.TryGetValue` lookups for `SMID_A` and `SMID_B`, and the final `return response.Alert`. The comment that the service alert is returned even on non-200 results still holds, and the `else` branch that returns `Alert.OK("OK", "OK")` stays as it is. The new name must not clash with anything in scope; the locals `name` and `units` are distinct. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that a non-200 response adds nothing to `UnitSMID` or `UnitString` and that the same alert comes back.